The device-listing code in ValteVel.Services stores each device's type in a local named `str`. The name says nothing, so the filtering loop is hard to follow. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The method builds a `PosExplorer` and walks every device that `GetDevices(DeviceCompatibilities.OposAndCompatibilityLevel1)` returns. It reads each device's `Type` into a local called `str` and compares that to `ADeviceType`. When they match, it asks the explorer again for devices of that type. It then adds each matching `ServiceObjectName` to `deviceList`, skipping names already present. `str` gives no clue that it holds a device type. At three places the reader has to trace back to see what is being compared and queried.

I will rename it to `deviceType` in the declaration, the `ADeviceType` comparison, the `GetDevices` call and the `Equals` check. It stays a local copy of `device.Type`. I am not inlining `device.Type` at each use, because the named local reads better inside the nested loop. This is a pure rename, so there are no new edge cases. An existing test of the device list should pass unchanged. It is probably worth a quick look for any other leftover `str` locals in this class.